When a module with sub-modules is added from the device dialog, each sub-module keeps only its raw offset as its serial, and a fake module's serial does not show its sub-modules' series. The XML import does both, so dialog-built devices should get the same serials.

At present, AddModuleDevice builds the device and, if the row has a parent module, adds it to that module's Children. Nothing touches serials. A sub-module row that carries only an offset ends up with that small number as its serial, which does not match the module's series. The fake module also keeps whatever serial it had. The import gives the sub-module the module serial, rounded down to a multiple of ten, plus the offset, and the fake module shows the sub-modules' serial with an "X" as the last digit. I want to reuse GetSerialFakeDevice for that, not rebuild the string here.

I treat the sub-module serial as an offset only when it parses and is below 100. The module serial may already hold an "X", so I replace it with "0" before parsing. The fake module serial is refreshed only when the child now holds a full serial of 100 or more, so a bad or unparsable value leaves it alone. Rows with no module return early. The test should set module "15900020", expect children "15900020" and "15900021" and module "1590002X", and check that GetDeviceType(15900021) still resolves to AMC1_42Entry2.